The NC-edit move simplification command still calls its grouping and polyline-simplification routines through extension methods on the move list, and the simplifier call passes an early-stop-on-no-improvement option. It should instead use the project's shared static helpers, so it compiles and behaves consistently with the rest of the code.

The command splits the selected moves with m_SelectedMoves.SplitByParentGroup(), then by feedrate and move type. It simplifies each uniform run with movesOfSegment2.Simplify. That call passes an equality predicate (GlobalEnd distance below PositionFilterTolerance), X/Y/Z selectors from GlobalEnd, a tolerance of PositionFilterTolerance * 0.2, and isNoImproveBreak: true. I want these calls to go through static helpers instead: GroupingUtil.SplitByParentGroup for the split and SimplificationHelpers.Simplify for the simplification. Calling the static class directly states which implementation runs and avoids an extension overload resolving somewhere unexpected.

The shared Simplify probably has no isNoImproveBreak parameter, so I drop that argument. I still need to check how the helper behaves when an iteration stops improving the result. If it keeps going rather than breaking early, the result could differ from today's. The predicate, selectors and 0.2 factor stay as they are. Any other callers of the old extension methods probably need the same switch. A test should pin down that a run of nearly collinear moves of one feedrate and move type simplifies to the expected points. It should also check that a run where nothing is dropped is left untouched.